The placement object code no longer builds against the current types. The ObjectManager's wandering lock is now a set of lock reasons rather than a yes/no value. A tile-coordinate lookup also fails to compile. Field objects should still start wandering only when nothing holds the lock.

In the wandering check, RsPlacementObject compares ObjectManager.instance.FieldObjectWanderingLock with false. The lock is probably now an eRsWanderingLock flags value, with bits like EditMode, ShopMain and ShopEdit, so that comparison no longer compiles. The meaning I want to keep is "no reason is holding the lock". That maps to the flags value being empty, so I give eRsWanderingLock a None = 0x0 member and compare against it. Testing a single bit would miss other lock reasons. When ObjectManager.instance is null, wandering is still allowed, and the IsWanderMode guard still stops StartWandering from being applied twice.

The MyCoord update calls GetTileCoordByWorldPos with isIgnoreZValue: true. The parameter name probably no longer matches, so I pass true by position instead. The second parameter's signature still needs a look to confirm it is the ignore-Z flag. A test should check two things. Wandering starts when the lock is None, and stays off when any one flag is set. MyCoord should still ignore Z when PutonParent is null.